When a sonification track sets both Instrument and InstrumentString away from their defaults, building the options hashtable throws an ArgumentException on the duplicate "instrument" key. Serialization should not crash in that case: it should emit a single "instrument" entry, with the string form taking priority.

Right now ToHashtable uses h.Add for Instrument and then again for InstrumentString. Both write the "instrument" key. Hashtable.Add throws on an existing key, so when both properties differ from their defaults, the second Add fails. These are two forms of the same option, so crashing is the wrong outcome. I'll switch the InstrumentString line to the indexer, h["instrument"] = InstrumentString. It then overwrites whatever Instrument wrote and no longer throws. I keep Instrument's Add as is, since it runs first on a key nothing else has written. I could guard with ContainsKey or throw a clearer error, but the indexer is the smallest change. It also gives a clear rule: the string form wins.

The same pattern appears across many track and mapping classes. I'll apply the same change everywhere. That includes Pitch/PitchString/PitchNumber, where PitchNumber now wins over both, and Time/TimeNumber. The comments that say setting both throws become stale, so I should reword them. A test should set both Instrument and InstrumentString and check that no exception occurs, the table holds one "instrument" entry, and it equals InstrumentString.